The ring selector's type compatibility is inverted. It rejects non-complex NI data types as explicit type options and only accepts complex ones. Ring selectors should offer the simple NI types and refuse complex ones, so users can pick sensible data types.

In IsItCompatible, the ring selector returns PropertyTypeCompatibility.Incompatible for a ValriTorDataTypeOption whose DataType is not complex. So only complex NI types get through as explicit type options. A ring maps a selection to a value, so the type we want to accept is a plain scalar, not a complex number. The condition has a stray negation, and both the doc comment and the inline comment repeat the wrong rule.

The fix is to drop the negation so that complex ValriTor options are the ones rejected. I'll update the summary and inline comment to match. The AutoDataTypeOption rule for read-only or unbound controls sits further down, and I'm leaving it as it is. Non-ValriTor options are also unaffected by this check.

A test should assert three things. A complex ValriTor type is Incompatible. A simple numeric ValriTor type passes this check. The existing AutoDataTypeOption behavior does not change.